The reel classes rotate their tiles with the same routine: take the bottom tile, move it to the top, renumber every tile's idx, and rebuild the Items array. Each copy calls the list and the counter something different, and several names tell the reader nothing. In the five-X sliding reel they are a bare `a` and `k`; elsewhere they are `i`, `cntram` or `idx1`. This makes the rotation hard to follow and hard to compare across reels. The renumbering counter should carry one clear, shared name in every reel, and the sliding reel's list should have a descriptive name. Behaviour must not change.

In SlotWheel_FiveXSliding, RollCells, StartRollCell and a later method that fills listTileBase all do the same rotation. A first loop runs from GameDefines.MaxCellsPerLine - 1 to just below MaxCellsPerLine, so only the bottom tile is touched. It is added to a new list, given idx from a counter that starts at zero, moved to the top, and set as first sibling. A second loop then appends tiles 0 through MaxCellsPerLine - 2, each taking the next counter value. Finally Items is replaced by the list as an array. In this file the list is `a` and the counter is `k`. The third method already names its list listTileBase but still uses `k`.

Nothing is broken. The problem is readability. `a` and `k` say nothing about their role, and the counter's job only shows once you see that it writes idx in the new visual order, 0 at the top. The sibling reels have the same shape under other names: `i` in RapidFireSevens, where it sits awkwardly beside the loop variables `m` and `n`; `cntram` in QuickHit; `idx1` in SlotWheel. I want one name for the counter everywhere, `newIndex`, because it is the index each tile gets after the rotation. In this file I also rename `a` to `tiles`. In the other reels the list names (`items`, `CellList`, `cells`, `listTileBase`) already describe their contents, so I leave them.

I could instead pull the rotation into a shared helper on SlotWheelBase. The copies differ inside the first loop, though. In this file the RollCells body between the loops is long, and the other reels set tile types and results differently. SlotWheel also derives from MonoBehaviour rather than SlotWheelBase, and its MoveToTop calls pass an argument. A helper would need callbacks or flags to cover all of that, which is a larger and riskier change than the one wanted here. Renaming keeps every reel's logic byte-for-byte the same apart from identifiers, so the diff is easy to review and can't change behaviour. Consolidation can come later if it's wanted.

The main hazard is shadowing. In RapidFireSevens the old counter `i` shares a method with loops over `m` and `n`, so renaming it to `newIndex` is safe. In the other files the loop variable is `i`, so the counter must not collide with it, and `newIndex` doesn't. Inside each method every use has to be renamed: the declaration, the increment in the first loop and the increment in the second loop. Missing one would either fail to compile or, worse, bind to a different variable. The comments in this file mention "index and idx agree", which still reads correctly. The other unseen reel classes probably repeat the pattern and should get the same rename for consistency.

No new test is needed for a pure rename, but the existing behaviour is what any test should hold. After one rotation, the former bottom tile sits at Items[0] with idx 0. Every other tile shifts down one place, and each Items[i].idx equals i. The count == 1 path and StartRollCell should give the same ordering as before. A compile check across all reel classes, plus a spin in each game mode, confirms nothing shifted.